When the player is badly hurt, for example after a long fall, nothing on screen shows it. The HUD should tint the screen red and the camera should lose colour and split its channels more and more as health drops into its low range.

The scene builder in Scenes already makes a HUD parented to the camera, and the hotbar builder wires up slots and a selector. There is a HealthFX component with a red overlay image, an overlay gradient, a post-processing profile, and curves for aberration and saturation, but nothing builds it, so the hotbar probably ends up with no health effects. I am adding a small builder next to the HUD builder that adds HealthFX under the HUD with a RedOverlay image. The gradient stays red and goes from alpha 0 to 0.5. The curves run aberration from 0 to 1 and saturation from 1 to 0. The hotbar builder sets hotbar.healthFX from this builder.

For the profile, I take it from the PostProcessingBehaviour on hud.parent, which is the camera, instead of making a new profile, so the effects act on the profile the camera actually renders with. This assumes the HUD is always parented to a camera that has that behaviour. A test should start at full health and check that the overlay alpha is 0 and saturation is 1. After a 12-unit drop, with HP between 1 and 30, the overlay alpha should rise above 0.1, saturation should fall below 0.8, aberration intensity should rise above 0.2, and no errors should be logged.